The report row tests do not yet cover report 134, the contract list. We want a regression test showing that a filtered customer's contracts come back sorted by number, with their contract type and customer matchcode. That way changes to this report get caught.

The test class already checks several reports by opening a session with goSession, running a report through mrsRun with XML-style filter parameters, and comparing columns via gasColumn. Report 134 seems to have no coverage. I add one fact that runs the "Lists" report. It sorts with cboSort set to 0, turns on chkShowActive, and limits the customer range to K-26031 on both ends, so only one customer's rows come back.

The assertions fix the order and values of ContractNumber (V-26131, then V-26132), ContractTypeName (WART26 twice) and Matchcode (Nordkunde twice). Checking the exact order also confirms the sort by number. Checking the Matchcode column confirms that the range filter keeps to one customer. These values depend on the test fixture data. I still need to check that the seed contains those contracts for K-26031 and that the report name and column names match what report 134 really returns.